When working out a patient's previous encounter for the current practice, the code ranks encounters by billing time instead of when they actually happened. The "last encounter" should be the most recent visit by encounter time. Only the billable-only pick should keep using billing time.

Right now `lastEncounters` filters `patientEncounters` to the session's `PracticeId` and the patient's `PersonId`, then orders them descending by `BillableTimestamp`. The first one becomes `lastPatientEncounter`. The comment says this is on purpose, so that both "previous" picks use one clock. That makes the general previous encounter depend on when billing was stamped, not when the visit took place. A visit billed late, or never billed, can then be ranked wrongly. I will switch the ordering to `EncounterTimestamp` and rewrite the comment so it says only the billable-only pick uses `BillableTimestamp`.

I'm leaving the separate billable pick alone, because for that question billing time is the right clock. The filter and the `Count() > 0` guard stay as they are. I should still check how `EncounterTimestamp` sorts when values are missing or equal, since ties keep the source order. A test should use two encounters whose billable and encounter times disagree and confirm that `lastPatientEncounter` is the one with the later `EncounterTimestamp`.